On the map overlay, objects whose type falls into the default branch of the drawing code (for example OT_Reserved) have their status dot drawn in the wrong place, away from the object's actual position. Cars and the other specific types appear correctly centred on their point. The status dot for these default-type objects should sit centred on the object's map point in the same way, in whatever colour its status calls for, so the operator sees it where the object actually is. A rendering test should confirm where the dot lands.

In the default case of the object-drawing switch, the code picks a 10-pixel dot image by CarInfo.Status (gray for P_NotConnect, green for P_Normal, red, orange, yellow, blue for the others). It draws that image at ObjectBasePoint.X - 5, ObjectBasePoint.Y - 5. The other branches probably draw relative to a Graphics origin already moved to ObjectBasePoint, since the car icon comes out centred on its point. If so, the default branch adds the base point a second time, and the dot lands at roughly twice the object's screen coordinates instead of on it. I still need to confirm how the transform is set up before the switch.

The simplest fix that matches the rest of the method is to draw the dot at -5, -5, relative to the translated origin, so the 10-pixel image is centred on the point. I don't want to reset the transform or subtract the base point elsewhere. That would make this branch work differently from its siblings, and it would risk breaking whatever else relies on the translation. The chain of six status checks stays as it is. A status outside those six still draws nothing, and this fix doesn't change that. I should glance at the other cases in the switch to make sure none of them mixes absolute and relative coordinates the same way.

The overlay test should place a second object of type OT_Reserved with P_Normal status at a position that maps to (50, 300), next to the existing car. In tests the images are 16-pixel placeholders with a grey frame, so drawing from (-5, -5) around (50, 300) puts the frame's left edge at x 45. Asserting that bmp.GetPixel(45, 300) is grey (128, 128, 128) checks that the dot is anchored at its own point. With the old code, the dot would be drawn about another 50 pixels to the right instead.